The map rendering routine that paints each layer into the double buffer is hard to follow because its working variables have meaningless names. The layer count, the current layer index, the per-layer graphics handle, the array of selected parts, the shape loop counter and the line pen are called things like epreee, dfe, pediu, kosm, pmm and dfdfd. Anyone fixing a drawing or selection bug first has to work out what each one holds. These locals should get names that say what they are, and the drawing output must stay exactly as it is now.

The routine sets up a DoubleBufferedGraphics, clears it to BackColor, and then walks the layers from SelectedMap.Layers.Count down to 1. For each step it calls GetLayer_byOrder(i - 1) to find which layer has that order. That way the layer with order 0 is painted last and lands on top. For a visible Shapefile layer it takes doubleBuffer.Graphics and sets SourceCopy compositing, Low interpolation and HighSpeed smoothing. It copies SelectedParts into an array and loops over every shape in ShapeFile.Layers. Polygons are filled with SelectedColor when Estadistica.Exist says the shape index is selected, and with Ln.ColorLayer otherwise, then outlined in black. Polylines get a pen of width plinezise in the matching colour. Later, the tag loop indexes ShapeFile.Layers[j] through the same layer index.

None of this behaviour is wrong. The problem is that epreee, dfe, pediu, kosm, pmm and dfdfd say nothing about what they hold. dfe is used in several places to index SelectedMap.Layers, and each time the reader has to remember that it is the result of the order lookup. pmm is both the shape counter and the value checked against the selection array, and that link is invisible under its current name.

My plan is a pure rename of locals: layerCount, layerIndex, buffer, selectedParts, shapeIndex and pen. I am leaving the other odd names in this method, such as ponrra, ponrra2, muestrepola, py, ppp, df and fff, for now. Several of them carry existing comments, and renaming them touches far more lines, which raises the chance of a slip. I also considered collapsing the repeated SelectedMap.Layers[layerIndex] lookups into Ln, since Ln is already that same element. That would change more than names, though, so I am leaving it for a separate step. I am also not touching the Pen objects that are created per shape and never disposed. That is a real cleanup item, but mixing it into a rename would blur the review.

The main risk is name collisions. All of these are locals declared inside the method or inside the loop body. buffer and pen must not clash with any field or with another local in an enclosing scope. The two polyline branches each declare their own Pen, in what look like separate blocks, so renaming both to pen should be fine, but I will confirm that with the compiler. layerIndex also has to be replaced in the tag loop further down, or the code will not compile. The graphics handle g is a separate variable that refers to the same doubleBuffer.Graphics, and I leave it untouched.

Nothing outside this method should need to change, because every renamed identifier is local. I still want to search the file for any leftover use of the old names, especially in blocks I did not scroll through, such as the point-drawing branch around puntozise.

A test should show that rendering is identical before and after the rename. One way is to render a fixed map with polygon and polyline layers and some selected parts into a bitmap, then compare pixels against a reference image. That would pin down the layer order, with order 0 on top, the fill with SelectedColor for the indices in SelectedParts, and the pen width taken from plinezise. Beyond that, a clean build is the most important check.